Importing a point-cloud (elevation) file into a column goes wrong without any sign. A data line with too few fields stops the whole import part way, and nothing tells the user. If row 2 is empty, row 4 keeps whatever it held before instead of being reset. Clicking a single cell in row 7, the first height row, clears the selection, although selecting the whole row works. Loading should skip bad lines and carry on. A real failure should tell the user that the file could not be read and why. Row 4 should be 0 when row 2 gives no number. Cell selection should behave like row selection.

Today the handler opens an OpenFileDialog, then a TitleSelZ dialog, and reads the chosen file line by line. For each line it parses the field at ZhyoIdx and rounds it to 3 decimals before passing it to the calculator. After that it fills row 3 with the point count, row 4 from the value in row 2, and then the mean and the population standard deviation. The whole block sits inside a try whose catch is empty. Indexing lst[ZhyoIdx] on a line with fewer than ZhyoIdx+1 fields throws, and the import just stops with the column half filled. Any other failure ends the same way, so the user cannot tell a good load from a bad one.

For short lines I add a length check, lst.Count > ZhyoIdx, in the same condition as the TryParse. A short line is then treated like one that fails to parse: it is skipped and not counted. The existing behaviour, where the count in row 3 can be smaller than the number of data lines, stays as it is. I rely on short-circuit evaluation so the index is never read on a short line. I keep the catch but make it report. It names the exception and shows it in TorviRelMessageBox2(0, 1, ...) with the text "点群(標高)ファイルを読み込めませんでした。" followed by ex.Message and the caption "確認". This matches the messages the other loaders are getting for 標定点 and 検証点. I prefer this to rethrowing, which would crash the form over a bad input file.

For row 4, the parse branch already writes 0d when row 2 holds something that is not a number. The only gap is when row 2 is null or DBNull, so an else that writes 0d closes it. After that, row 4 is set on every pass through the import. Other code reads row 3 with int.Parse. That is becoming a TryParse that treats an empty or non-numeric count as 0, which probably matters here because a failed import can leave row 3 empty.

The selection check uses RowIndex <= 7 for a single selected cell, while row selection lets row 7 through. Changing it to < 7 protects only the item rows 0 to 6, as row selection does. I also wrap both dialogs in using declarations. Modal forms are not disposed when they close, and this handler runs on every column click, so they should be released at the end of the scope.

Tests should cover several cases. A file with some lines shorter than ZhyoIdx+1 should load to the end, with the count in row 3 equal to the number of parsed heights. Row 2 left blank should give 0 in row 4, and a non-numeric row 2 should still give 0. An import that throws should show the message box with the exception text instead of failing silently. A single-cell click on row 7 should stay selected, and clicks on rows 0 to 6 should still be cleared.